When a CAN target id is typed as text that is not a number, the app throws instead of reporting the problem. Letters or stray characters in the id field should be refused with the normal missing-id error, and the rest of the program should keep running.

Two places in this file copy a control's TargetId into the target's dash and config using int.Parse. One is the handler that matches the sender's TargetName, and the other is the loop that syncs myTargets with myComForm.myTargets. Any text that is not a number makes int.Parse throw. ConnectBus only checks that SourceId and TargetId are not empty, so text like "12a" gets through and crashes later. I'm moving the numeric check into ConnectBus, using int.TryParse on both ids, so bad text raises NO_SID_OR_TID up front.

That leaves these two copy sites, which can still run with bad text. I'm switching them to int.TryParse and updating dash.DestinationId only when the parse works. If it fails, the old dash value stays and config.DestinationId mirrors it, so the two stay in sync. I'm not adding a second error here, because ConnectBus already reports it. A test should check that a non-numeric TargetId is refused in ConnectBus and that neither copy site throws.